Without a KIS "VeldenBreedte" setting in the ini file, the client register opens without usable column widths for the columns it shows by default. A fresh install should get a sensible layout out of the box, so users don't have to configure widths first.

When the ini has no "VeldenBreedte" key, gsKISVeldenBreedte gets an empty string. The column count comes from gsKISVeldenNamen, which has a full default list, but the widths have nothing. KisForm probably splits this string by "|" and maps each entry to the column at that index as a percentage. With an empty value, the shown columns likely end up with no width, or the lookup fails. I still need to check exactly how KisForm handles it.

I'll give the setting a built-in default instead of making KisForm guess. The default is a pipe list whose positions match the field name order. Indices 1, 3, 4, 6 and 13 are Klantnummer, Bedrijf, Correspondentie_adres, Plaats and Achternaam. They get 15, 30, 25, 15 and 15, which add up to 100, and every other index is 0. The list stops at index 13 while there are 16 field names, so KisForm must cope with a shorter width list. A comment next to it will record which columns the numbers belong to. A test should open the register from the configuration with no ini entries, add clients, and read the Bedrijf column of the grid.